The story grave's dive isn't covered by the achievement tests. When the player uses it, they should get the ACH_GAINPIXELPOWERS achievement, the grave-dive effect should be set, and the level it points to should load without errors. A regression here would lose a story milestone and nobody would notice.

The achievement tests already use a World.Build / World.Run pattern with helpers like PlacePlayer, Make and Use. There is no case yet for SceneChangerPro when storySS is set. I want one that builds a grave the way it is in the scene: a GUITexture blackFade, lvl set to "Tutorial", the prompt text, storySS true, and CameraScript.camOn turned on, since the fade probably depends on it. Driving it through the harness is better than calling methods directly, because it exercises the real sequence of trigger, prompt, use and fade.

The test should check several things. Steamworks.Achieved should hold exactly ACH_GAINPIXELPOWERS, nothing more. NewFxScript.graveDive should be true right after Use. After a further wait, World.LoadedLevel should be "Tutorial", and World.Log should contain no "error:" lines. I run 1.3s before Use and 1.1s after, which I expect is enough time for the prompt and the fade. Those timings may need checking against the SceneChangerPro code.